In the loop that fills NextPointNum with a map point's four neighbour links, the local variable is called val. That name says nothing about what it holds. I want it renamed so the loop reads clearly as handling the next point's number. Its behaviour must not change.

The loop runs over the four link slots starting at DMAP.LINK_0. For each slot it reads the linked point number from the map data for syahon and num_sdata. If the link is not -1 and that point's DMAP.NOUSE entry equals 1, it replaces the number with -1. It then appends the result to NextPointNum. The comment above the check explains the -1 convention, but the variable val hides the fact that it is a point index, not an arbitrary value.

I'm renaming val to nextpo_num throughout the loop body. That covers the initial read, the NOUSE lookup that uses it as a point index, the -1 assignment and the Add call. The name follows the abbreviated style of NextPointNum and num_sdata. The logic, the condition order and the comment stay exactly as they are, so the -1 short-circuit still prevents a NOUSE lookup on -1. This is a pure rename, so no test needs updating. Any existing test of NOUSE neighbours should still see them come out as -1.